The process scan that looks for processes loading dtm.dll or valvue3.exe filters out keyword-matched processes only on the first pass, not on later scans. It also launches Listdlls for each candidate without disposing of or waiting on the process, so handles pile up. Keyword-matched names should be excluded from every scan, and each Listdlls run should be cleaned up properly.

The doc comment on IsProcessKeyWord says a true result drops the name from the first scan only. In the loop that fills HashSet_ProcessName, a name is added when it is not whitelisted in HS_WhitelistProcess, is not already in the set, and runs in the same session. IsProcessKeyWord is not checked there, so keyword names like svchost probably reach the per-process Listdlls query on those passes. The fix is to add the keyword test to that same condition, next to the session check, and to update the comment to say "every scan." I would rather filter at the point of insertion than prune the set later. That keeps the set the single source of what gets queried, and it avoids spawning Listdlls for processes we never care about.

The other problem is that Process.Start(proc_info).StandardOutput.ReadToEnd() drops the Process object. ReadToEnd already blocks until the output closes. Even so, the handle is never released, and the child may not have fully exited. I'll wrap the process in a using block, read the output, then call WaitForExit, so each query really finishes before the next one starts. The lowercase match on "dtm.dll" and "valvue3.exe" stays the same. A test should check that a name such as svchost never lands in HashSet_ProcessName on any scan, and that repeated scans don't grow the process handle count.